When the zoom button is tapped again while the zoom-in is still running, the zoom-out ends early: the level panel stops scaling back before it has had its own full animation time. Zooming out mid-zoom should take its normal duration and settle at scale 1, so the board never jumps.

The existing zoom test opens pack 1, level 4 and checks only that zoomActivated toggles and that the gem's transform follows. On that level the zoom probably does not scale the board up at all, so a broken zoom-out would go unnoticed. I switch the test to pack 1, level 14, which has eight columns, so the zoom really changes the LevelPanel's Transform2D scale. My guess is that the zoom-out is cut short by the still-running zoom-in, perhaps through the older animation's completion handler. The door and wall behaviours have a similar problem, and there the fix is to act only when the animation that finishes is the one that is current. I still need to confirm this in ZoomComponent.

The test taps ZoomButton, waits 200 ms, and taps it again while the zoom-in is still running. After 350 ms, XScale must still be above 1.01, which shows the zoom-out has not ended early. After a further 300 ms it must equal 1 to three places, which shows it does finish and lands exactly at the resting scale.